IsSelect lets a forbidden keyword through when it is followed by a tab or a line break instead of a space, e.g. "UPDATE" at the end of a line. Any whitespace after a forbidden keyword should trigger rejection, so multi-line statements are caught as reliably as single-line ones.

Right now IsSelect upper-cases tSQL into selectNoComment and rejects the statement if it contains strings like "USE ", "INSERT " or "UPDATE ". Each pattern ends in a literal space. A keyword followed by a tab, carriage return or newline never matches, so a statement written across several lines, with the keyword ending a line, passes as a select. I could add a tab and newline variant for every keyword, but that multiplies the Contains checks and is easy to get wrong. I would rather normalise the input once: replace every whitespace character matched by \s with a space, then upper-case. The keyword checks stay as they are. The comment about needing a space also has to say whitespace.

Edge cases. A CRLF becomes two spaces, which still matches. Matches inside identifiers or string literals still reject, as the comment already says. A test should feed "UPDATE\tX", "INSERT\r\nINTO ..." and a keyword followed by a newline, and expect false. A plain SELECT split across lines should still be accepted.